The time-unit enums in the activity services are named inconsistently: the same unit shows up as `Hours` and `hour`, and minutes as `Min`, `minute` and `ExactMinutes`. Workload units look just like duration units. Callers should be able to pick the right unit without guessing which alias to use.

This file builds a planned resource with `PlannedWorkingTimeUnit = TimeUnit.Hours`. It also converts a calendar's `AvailableWorkingTime` into minutes through `TickCalculator.ConvertTicksInTimeUnit` with `TimeUnit.ExactMinutes` and an 8-hour day. Elsewhere the same units are spelled `TimeUnit.Min`, `TimeUnit.minute` and `TimeUnit.hour`. `WorkloadUnit.Hours` also reads exactly like a duration unit. The enum members are being settled on one singular PascalCase name per unit: `Hour`, `Minute`, `Day`. Workload units take a `Man` prefix (`ManHours`, `ManDays`). Here that means `TimeUnit.Hour` for the resource and `TimeUnit.Minute` for the calendar conversion.

I'm only renaming the call sites, not adding translation helpers, so the tick math stays the same. Before folding `ExactMinutes` into `Minute`, I still need to check that `ConvertTicksInTimeUnit` treated it the same way and didn't round it differently. I also need to check whether these enums are stored or serialized by numeric value or by name. Every other user across the components has to move in step, including the Excel import, the REST sync code and the backstage view models. A test should pin the available-working-time result in minutes for a known tick value with the 8-hour day, and confirm it is unchanged.